In two places where the tool reads the CMake config JSON to find `desc_root`, the `JToken` variable is set to an empty string just before `TryGetValue` overwrites it. That dead, misleading assignment should go, so the code reads cleanly and stops drawing analyzer noise.

Both blocks that parse the config declare `JToken token = String.Empty;` and then pass it as the `out` argument to `o.TryGetValue("desc_root", out token)`. An `out` parameter must be assigned by the callee, so the empty-string value is always discarded. It also implicitly converts a string into a `JValue`, allocating for nothing and suggesting that the empty default might matter. It never does. When the key is missing, the method prints "文件未找到 desc_root 配置。" and branches off based on the false return. It does not inspect the token.

I'm keeping the declaration on its own line and simply dropping the initializer, not switching to an inline `out var`. That keeps the edit minimal and matches the surrounding style. Behavior stays identical in both the found and not-found paths. What the two paths do afterward is unchanged, and there's nothing new to test beyond confirming the build still compiles cleanly.